LoadResource ignores the requested type when it searches the static and dynamic caches. When a bundle holds several assets with the same name but different types, such as a texture and a sprite, the caller can get back the wrong one. Cache lookups should return only an asset of the requested type.

Right now LoadResource looks in StaticLoadedObject, then in DynamicLoadedObject, and only then falls back to built-in Resources. Both cache searches run objectList.Find and match only on item.name == fileName. That means systemTypeInstance never affects a cache hit, and whichever same-named asset comes first in the list is returned. A bundle that holds, for example, a Texture2D and a Sprite under one name will give callers an object they probably cast and then fail on, or get null from an `as` cast.

I'll add a type condition to both Find predicates. I'll use systemTypeInstance.IsInstanceOfType(item) rather than comparing exact types, so a caller asking for a base type like Object still matches subclasses. I'll also keep a null check so callers that pass no type get the old name-only behaviour. If no cached item of that type exists, the code already falls through to the next source, so that path stays as it is. The doc comment needs updating to match. A test should load a bundle with two same-named assets of different types and check that each type request returns the matching asset, whatever the list order, and that passing null still returns the first match by name.